In the posted sales receipt report, the end of a date range is applied to the wrong column. In 24-hour mode it still uses the business date, and in normal mode it uses the sale time. The end bound should use the same column as the start bound so that queries return the correct receipts.

When an end date `ks` is given, the code checks the `SYS_24HOUR` status. With status "1", both `ls_key` and `ls_condition` compare against `busdate`. That means a 24-hour shop ends its range on the business date. In the other branch, `ls_key` uses `busdate` but `ls_condition` uses `s1.selltime`. The two branches look like they were crossed. Probably the start-date handling picks `selltime` in 24-hour mode and `busdate` otherwise, and that needs a quick look to confirm. I will make 24-hour mode use `selltime` on both `sell_waste_payment` and `s1`, and make the normal branch use `busdate` on both.

Lines without a sale time matter in the normal mode. Comparing `selltime` there would drop them, so `busdate` is the right column. A test should insert posted receipts and query without 24-hour mode to check that they show up by business date. It should then turn `SYS_24HOUR` on, add a sale rung up after the end time but booked to the earlier day, and check that this sale is excluded.